The video-hosting helper carries redundant casts: an int cast on a shift that is already an int when setting or clearing option flags, and an "as GameObject" on the notification prefab copy. They add noise without changing behaviour. Clean them up, keeping flag storage and the notification dialog working exactly as now.

When an option is toggled, the code reads the stored VIDEOHOSTING_FLAGS value and sets or clears the bit `1 << (int)option`. That expression is already an int, so wrapping it in `(int)` does nothing, and `~(1 << (int)option)` is an int too. Dropping the cast leaves the same bit pattern and the same value passed to SetValue. For the notification, `_niconicoNotifcation` is probably declared as a GameObject, so Instantiate already returns a GameObject and the `as GameObject` does nothing. I still need to confirm the field's declared type. If it were a plain Object, `obj.GetComponent<NguiObjs>()` would stop compiling, so the build catches that case.

The companion cleanup in the NicoNico implementation (the `_isReqRecCamersStart` spelling fix and the inlined delegate subscriptions) follows the same goal. I am not changing any logic. A check should enable and then disable an option and confirm only that bit flips. It should also confirm the dialog still receives the instantiated object and finds NguiObjs on it.